When a bulk operation targets a three-part table name such as "db.dbo.Table", escaping keeps only the first two parts and yields "[db].[dbo]", silently dropping the table. Names with more than two parts should keep every part, each bracketed, so cross-database targets resolve correctly.

The table-name escaping in SqlServerBulkProvider2 returns a name unchanged if it already starts with "[". Otherwise, when the name contains a dot and Operation.DisableDotCheckForEscapeTableName is off, it splits on '.' and builds "[part1].[part2]" from parts[0] and parts[1]. Anything after the second part is discarded, so "db.dbo.Table" turns into "[db].[dbo]". The current comment even records this loss. That is the bug: with three or more parts, the last parts are not appended.

My fix is to bracket every part when there are more than two, joining them with "].[". I leave the two-part path exactly as it is so existing output for "dbo.Table" cannot change. A single join would produce the same result for two parts, but keeping the old branch keeps the risk low. Splitting still happens on every dot, so a table name that contains a literal dot stays the caller's problem, either by pre-bracketing it or by setting the disable flag. The comment needs rewriting to match the new behavior. Tests should check that "dbo.Table" gives "[dbo].[Table]", "db.dbo.Table" gives "[db].[dbo].[Table]", a four-part server name keeps all four parts, and already-bracketed names come back untouched.